Several test classes each carry their own copy of the first-start login flow: institute code, mobile number, OTP, CONTINUE, and the profile pick. The copies already drift in how they find fields. Logging in should live in one place. It must also cover signing in as a second phone, where the server keeps what an earlier user posted.

Phone.LoginAs always calls Fresh() before typing the institute code. That reset probably wipes the server state too, so it cannot serve the tests where a teacher posts something and a parent then signs in and must see it. Those tests keep private Login helpers. Where they take keepServer, they delete UserPreferences.FilePath and restart the shell instead of resetting. The other copies (ManagementTests, ParentReadingTests and others) just repeat the flow with slightly different ways of finding the fields. I'll add an optional keepServer parameter, default false, to LoginAs. When it is set, LoginAs deletes the preferences file and calls Shell.Restart(). Otherwise it calls Fresh() as it does today. The rest of the flow stays shared. Putting the option on the shared helper is better than keeping the per-class branches, which would only drift apart again.

Each test class except ParentReadingTests then reduces its helper to a one-line call. One copy runs "show" after restarting, and it needs a check that dropping it changes nothing. ParentReadingTests cleared Shell.Said after Fresh(), so it now clears before the login. I need to check that nothing in the flow depended on that order. The teacher-then-parent tests are the real pin. The parent login has to keep the teacher's post, and the default path still has to start clean.